When a popup is dismissed and another one opens straight away, the new popup gets hidden when the old one finishes closing. For example, a second failed sign-in right after pressing OK leaves the error message invisible. A popup that opens while the previous one is closing should stay on screen.

Right now the ShowPopup methods set the message and activate the window. Apart from the custom-button version, they never cancel a DisablePopup invoke that is still pending, and they never reset isPressed. Say the user presses OK and a new popup opens during the fade-out, for instance because sign-in is pressed again and fails. The scheduled DisablePopup then fires and hides the new popup. A stale isPressed probably also blocks its buttons. The Yes path has a related ordering problem: it runs OnYesPressed before the fade-out and the DisablePopup invoke are set up, so a popup opened there gets faded and disabled. The auto-closing popup also runs through the No path with whatever OnNoPressed an earlier popup left behind, which can trigger sign-out.

The fix is to make every Show method cancel DisablePopup and clear isPressed. Any new popup then replaces the one that is closing. I could have guarded inside DisablePopup instead, but cancelling at show time is simpler and matches how the custom-button version probably already works. Once that is in place, OnYesPressed can run after the invoke is scheduled. The auto-close also needs OnNoPressed cleared first. For the test in the start flow, I fail sign-in, press OK and immediately sign in again, then "show" and assert that the invalid-password message is still on screen.